The product tests set up their own session by hand: they open the database, load the English resources, and use a private user "P11TEST" and POS "P11". They never tear that setup down. These tests should run under the same shared login as the other UI tests and clean it up afterwards, so that setup is consistent and nothing leaks between test classes.

Right now the ProductTests constructor calls cTestUI.C_OPNxDB and sets up the session itself. It sets oVB_GBResource to the English global resources and nVB_Language to 2, then writes its own tC_Usr ("P11TEST") and tC_Pos ("P11") into tVB_UsrCode and tVB_PosCode. Nothing undoes this when the test ends. It also duplicates whatever the shared helper does, and it can drift from it.

I'll make the constructor call cTestUI.C_PRCoLogin instead. I'm assuming that helper opens the DB, sets the language, and sets the user and POS codes, but I need to check that it really covers all of those. I'll keep nVB_LanguageLocal and the empty default TCG and unit fields as they are. I'll implement IDisposable so xUnit calls cTestUI.C_DELxLogin after each test. tC_Usr stays, but it now points at cTestUI.tC_UsrCode, so C_SETxProducts still removes pending products for the correct user. I'll update its comment to match. tC_Pos goes away, so I must check that nothing else in the file uses it. A test should confirm that product cleanup and creation still run against the logged-in user.